The test helper that clicks through modal dialogs gives tests no way to know which dialogs actually appeared. For "Open Folder", a test needs to check how many dialogs came up and what each was titled, for example that the second one is a "CAUTION" warning when Track.csv is missing. The helper should report the titles of the dialogs it answered, in order, and stop once every expected answer has been given.

At present `Answer` starts a WinForms timer that ticks every 300 ms. On each tick it finds the newest visible form that was not open when the helper was called, and it clicks the button whose text matches the next entry in `buttons`, counting answers in a local `n`. It returns the timer itself. A test therefore learns nothing about the dialogs that were answered. The timer also keeps running after the last answer until someone disposes it.

I will return a list of strings instead and record `dialog.Text` just before each click. The list's `Count` then does the counting job of `n`, so the next button is `buttons[titles.Count]`, and a test can assert on the count and on individual titles after its click returns. Once the count reaches `buttons.Length`, the timer disposes itself, so callers no longer need the timer object. I dispose before `PerformClick`, because the click may close the dialog and continue the test. A dialog with no matching button is left alone and is not recorded. The new Open Folder test relies on this: it expects one title in the good case, and three titles with "CAUTION" second when Track.csv is missing. Any other callers that used the returned timer probably need a look.